The thumb-handling code in the gradient slider control uses opaque single-letter parameter and local names. MoveThumb takes "e" and "o", the pointer-move handler stores its computed value in "d", and PositionToValue takes "e" even though it is an x coordinate. Because "e" is also the usual name for event args, readers have to stop and work out what each name holds. The names should say what they mean: the thumb, its 0..1 value, and the pointer's x position. Behaviour must not change.

MoveThumb takes a Border and a double, returns early if the Border is null, and otherwise places it with Canvas.SetLeft at the canvas width times the double, minus half the border's width, then calls UpdateGradient. Its doc comment already describes these as the thumb and the value. The pointer handler gets a pointer point relative to canvas. If the left button is down it converts X to a 0..1 value in "d", then assigns it to StartValue, MidValue or EndValue, but only when the neighbour gap of minimumDistance is kept. PositionToValue copies its argument "e" into "position" and clamps it to the canvas bounds.

I am renaming, not restructuring. In MoveThumb, "e" becomes "thumb" and "o" becomes "value". In the handler, "d" becomes "value". In PositionToValue, "e" becomes "x", which also keeps it clear of the handler's real event-args "e". Another option would be to drop the redundant copy in PositionToValue and clamp the parameter directly. I am leaving that for now so this change stays purely about naming. The comparisons, including the strict less-than and greater-than against minimumDistance, stay exactly as they are.

These names are local to each method. Callers of MoveThumb and PositionToValue pass arguments by position, probably, so they should need no edits, though a quick search for named arguments is worth doing. No existing test should change. A test pinning the documented examples would confirm nothing shifted: width 200, value 0.3 and thumb width 10 should give Left 55, and x of 50 on a 200-wide canvas should give 0.25.